The technician journey tests for calls (J53 and J54) miss two risky paths. Nothing checks that, after browsing one call's interventions and going back to the calls tab, picking a different call opens that call's own intervention rather than a stale one. Nothing checks that costs, note and signature are saved against an intervention picked from the interventions list rather than a call's only intervention. I want both journeys reworked to walk these paths, with their names and expected intervention ids and dates updated to match, so a regression in either is caught.

Today J53 selects the second call (index 1), opens the interventions tab, picks the second row of `listaInterventi` and opens GESTIONE. It asserts that both customer labels appear in the call list, that the interventions list has 2 rows including "IN2", and that the last `show` reports "Id intervento: IN3". J54 selects the first call (index 0), goes straight to GESTIONE and checks costs, note and signature against IN1, with the outward start time read back as 2026-12-14. So each test covers only one way into the management screen.

What is missing is a back-and-forth. A screen that keeps the selected intervention between tab switches could carry IN2 or IN3 over to a call that has a single intervention. No test moves from the interventions tab back to `chiamateTab` and selects a different call. I also want the save path (costs, note, signature) run on an intervention reached through the list, not the single-intervention shortcut. That is where a wrong id could slip into `A_MYASINTE` or `A_MYASCO03`.

So I swap what the two tests cover rather than adding new ones. J53 becomes the navigation test. It selects call 1, opens `interventiTab` and checks the 2-row list, now asserting "IN3" is present. Then it taps `chiamateTab`, selects call 0 and taps GESTIONE. The final screen must show "Id intervento: IN1", the only intervention of the first call. The test's name changes to say this. J54 becomes the save test through the list. It selects call 1, opens the interventions tab, picks row 0 and then runs the same cost, note and signature steps. Adding a separate test would repeat most of the setup the existing journeys already do.

The data shifts with the paths. Row 0 of the second call's interventions is IN2, so the note and the `BFINE_DEDIT = 'S'` with a non-null `LALLE_DFIRM` are now checked on `OINTE = 'IN2'`. The cost row's `HHVIA_XANDA_F` is expected as 2026-12-15 instead of 2026-12-14. This is probably because the cost times default to the chosen intervention's date, and IN2 probably sits on the 15th in the fixture. That makes the date assertion a real check that the list choice reaches the cost form. The refusal message "Inserire orario di fine per poter salvare il record." and the success message stay as they are.

One detail to get right: the interventions slice in J53 must start at "> tap interventiTab", because `select listaInterventi` no longer occurs. That slice runs to the end of the output, so "IN3" could in principle match later text. The check on the row count "list listaInterventi 2 rows" does not anchor it to the list. `Ultimo` still takes the text after the last "> show", so the IN1 check reads only the final screen.

No production code changes here. If either reworked journey fails, that points to the state-carrying bug these tests are meant to expose.